The plot filter in the ViewModel refreshes only once, about a second after it starts, and then never again. It should keep refreshing every second until it is shut down. Reset also fails when the plot containers have not been loaded yet. Filtering should stay current, and resetting should work at any time.

Right now LateUpdate in the ViewModel awaits a one-second UniTask.Delay on _cancellationTokenSource.Token, calls OnFilterUpdateTick once, and then returns. Its name suggests a recurring tick, but after the first call the filter is never updated again. I'll take the token once and loop while it is not cancelled: delay a second, then tick. When the source is cancelled, the delay throws and the UniTaskVoid stops. That only works if something actually cancels it, so the view's OnDestroy will call _cancellationTokenSource.Cancel(). I still need to check that this is the same source the ViewModel uses. Without that cancel, the loop would outlive the scene.

Reset loops over _plotContainers, which is probably null until plots load, so it throws. I'll iterate over an empty list when it is null rather than adding a separate early return. This matches the null-tolerant loops I'm adding in other models. A test should check two things: the tick fires more than once, and it stops after destroy. It should also cover calling Reset before any containers exist.